The aspect-ratio and GUI-scale calculations in the GUI scripts, and the coin gauge in MyStatus, are cluttered with duplicate float casts that make simple divisions hard to read. Tidy them up without changing any computed values: layout, letterboxing and the gauge must behave exactly as they do now.

Right now some divisions cast both operands to float, as in `(float)Screen.width / (float)Screen.height`. C# already promotes an int to float when the other operand is float, so one cast per expression is enough. For `windowaspect` I keep the cast on the numerator and drop it on the denominator. In MyStatus I keep the cast on `coinCount` and drop it on `myCoinMax`. GUIScript_Title contains the same block as GUIScript, so both get the same edit.

The `fixedAspect` lines are riskier because I want to drop the cast completely. That only keeps float division if `defaultDisplayWidth` and `defaultDisplayHeight` are declared as floats. I still need to check their declarations in both scripts. If either is an int, the division truncates and the scale breaks, so I would have to keep the cast there. A test should pin this down. At 1920x1080 the comment's ratios of 2.4 and 2.16 mean `displayScale` should come out as 2.16, not a whole number. The coin gauge position should also be unchanged at a partial fill.